In the training activity class code, several locals carry throwaway names that say nothing about what they hold. The organizing department and principal lookups use `obj`, and the teacher-name and channel-name builders use `str`. That makes these small routines harder to read and review than they should be. They should read clearly: each variable name should say what it holds. Behaviour must stay exactly as it is, including the returned text and the comma-separated formatting of teacher and channel lists.

Right now the two property getters check an id against Guid.Empty and return an empty string if it matches. Otherwise they fetch the department through Department.GetDepartment, or build a new Employee from OrganizingPrincipalId, and return its Name. Both store the fetched object in a local called `obj`. GetTeacherName and GetChannelName each fill a StringBuilder named `str` from a DataTable returned by TrainActivityClassDB. They put a comma before every row after the first, append the row's "name" column, and return the result. The logic is fine. The names are the problem, because `obj` and `str` tell a reader nothing.

I'll rename them to `department`, `principal`, `teacherNames` and `channelNames`. That is purely a readability fix, so I won't touch the loops, the 100 and 1000 capacities, or the separator logic. I also considered pulling the two nearly identical join loops into one helper, or using string.Join. That would change more than the request asks and would shift the review from naming to behaviour, so I'm leaving it for now. All the renamed variables are method-local, so nothing outside these methods needs updating. I only need to catch every use inside each method so the code still compiles.

Since behaviour shouldn't move at all, the checks worth pinning down are the existing ones. An empty id gives "". Zero rows give an empty string, one row gives the name with no comma, and several rows give comma-joined names in row order. None of these outcomes should change.